When a gun explosion lands inside a failed_radius zone, all four fire stages (fired through fired4) trigger almost at once instead of in sequence. The waits before the second, third and fourth stages are meant to stagger them, so the explosion should unfold over time.

In failed_radius, OnTriggerEnter is a plain void method. It calls StartCoroutine(Wait2()), then Wait3() and Wait4(), but it never waits on them. The method carries straight on, sets fired2, fired3 and fired4, and starts the AfterFire coroutines in the same call. The Wait coroutines run on their own and delay nothing. The fix is to make OnTriggerEnter return IEnumerator so it can itself run as a coroutine. Each wait then becomes a yield return on the started coroutine, so the next flag is set only after that wait ends. Unity accepts a coroutine OnTriggerEnter, so nothing else needs to call it differently. I leave the Delay coroutine and the first stage as they are.

The test builds a zone and a gravity-free gun_explosion prefab, spawns it, and steps the host. It checks that fired is true while fired2 is still false. Then it checks that fired2 appears after 0.5 s, fired3 about 0.8 s after that, and fired4 about 1.1 s after the third. The exact wait lengths in Wait2 through Wait4 still need a check so the test's margins match.